The level 14–17 tests check the state flags that a zoom sets, but not the timed effects that play after the last action and before the zoom closes. Three such beats go unchecked. Balcony one's second lever should send the basket back about half a second later. In level 16 the crystal's light should show a few seconds after the chili pepper lights the fire. In level 17 the chain should come down once the broom key turns. A regression in these delayed reactions would pass unnoticed today. Tests should pin each of them down.

Right now each test sets flags through the zoom and then calls Play.Until to reach the next scene. It asserts flags such as 16_finished or 17_key_from_broom_applied, and then no exceptions. Nothing checks what happens between the last click and the zoom closing. These are delayed sounds and animations, probably fired by timers in the scripts. If one of them broke, or was dropped because the zoom closed first, the tests would still pass.

For the balcony I am adding a new test. It zooms into 14_zoom_balcony_1 with the prerequisite flags and the first lever already pushed. It then clicks m_zonePushLeverSecond, asserts 14_balcony_1_basket_done, and steps Player.Frames(20). After that it expects the sound object sounds/14/14_basket_back to exist, which matches the "half a second on" timing. In level 16, after the chili pepper, I step 130 frames and check that m_animationLightIdle is shown, roughly four seconds on. In level 17 the delay is less certain, so I step one frame at a time, up to 150, until m_animationChainDown shows, and then assert it. That keeps the test from depending on an exact frame count.

One thing to watch is that the frame counts only work if the frame rate is what I assume. The level 17 loop guards against that. Each test still calls Play.Until after the effect, so it also checks that the zoom closes after the effect plays. The later sack assertions in level 17 stay as they are.